The robot's water never refills. Once the bucket runs dry, the player can't water anything again. Water should come back on its own, one unit per game tick, and stop at the bucket's capacity. The existing interaction tests should still describe watering correctly once water refills over time, and a test should pin down the refill behaviour.

Today the resource code subscribes to TimeTickSystem.OnTick with an empty handler, so the balance never rises between actions. The fix is to call UpdateWaterLevel(waterRegenRate) from that handler. It is the hook the code already sets up, and it is better than building a separate timer. I still need to check that UpdateWaterLevel clamps at waterCapacity, because the refill must not overshoot.

Refilling breaks assumptions in the watering test. With the balance at 0, it clicks a far cell and waits 2.5 seconds, and regen during that walk could turn the expected "sound: error" into a splash. So the no-water case should target the nearby cell (1, 1) with a 0.2 wait. The far plant at (6, -3) should be used for the successful case instead, which also shows the player walks to within 1.25 of it. The exact Water == 4 check after 2.5 seconds no longer holds, so it goes. A new test first recycles the plant at (-4, -2) and asserts it is gone, probably to keep it from affecting the balance. It then zeroes the water and checks that each "wait 1" adds exactly one, up to 5, and that 3 more seconds leave it at 5. That assumes roughly one tick per second and a regen rate of 1.